If a character is taken out of the character panel onto the ground, and later dragged back over the panel in a separate drag, it does not return to the panel. The same happens whenever the character is parented under something. Any character that is not recorded as being in the panel should go to the panel when dropped over it, however it is parented. One that the panel icon's own handler has already taken back must not get a duplicate icon.

When a drag ends out of scene, the current code hands the object to the CharacterPanelPopup under UICamera.hoveredObject. It does this only when movableObject.transform.parent is null. The parent check is meant to tell "still in the scene" apart from "already taken back by the icon's handler". A character that was placed out of the panel onto the ground may end up parented, probably under its location, so the check fails and the drop over the panel does nothing. Transform parenting is the wrong signal here. The authoritative record is ObjectIndexer.PanelState.Characters, which maps a character's name to a scene name and uses "LOC_Panel" for characters that are in the panel.

I'll inject ObjectIndexer as a dependency and change the condition. The character goes to the panel when it has an entry in that map and the entry is not "LOC_Panel". This also covers the case where the icon's handler took the object back during the same drag, because the entry will already read "LOC_Panel" and we skip it. Objects with no entry, which are not characters, are skipped. The test should cover three things. First, moving the bear from the panel to the kitchen records "LOC_Kitchen" and removes its icon. Second, dragging it back leaves exactly one icon, records "LOC_Panel" and parks it off screen. Third, an out-and-back-in drag still leaves a single icon.